When a right-turn movement shares a lane with through traffic, the estimated right-turn volume in the shared lane comes out wrong. The through volume is subtracted in full rather than per lane. The result is usually clamped to zero, so the lane volumes and capacity results built on it are off.

In the branch reached when the right-turn volume per lane is not less than the through volume per lane, tmpVolRightInSharedLane is taken as the average volume per lane across all right and through lanes minus tmpVolThruOrig. That mixes units: a per-lane average minus a total approach volume. With more than one through lane, the result is nearly always negative and gets clamped to 0.0 by the check that follows. The intent is to find how much right-turn flow must go into the shared lane to bring it up to the equalized per-lane level. That means subtracting the through volume per lane, tmpVolThruOrig / tmpLanesThruOrig, so I make that the only change.

The clamp at zero stays as it is. tmpLanesThruOrig is already a divisor in the enclosing condition, so this adds no new zero-division risk. The comment in this branch says "left only case" even though the code handles rights. It is unclear, and I leave it alone. A symmetric left-turn branch probably exists elsewhere in the file and may have the same slip, so it needs a look. A test should take a case with two through lanes and one right lane and check that the shared-lane right volume equals the average per lane minus the through volume per lane, rather than zero.